The sales entry form has a Re Print button, but clicking it does nothing useful. The invoice number box cannot be used to look up an earlier bill. Clicking Re Print should let the user type a previous invoice number and press Enter to bring that bill back for reprinting.

The form already has a txtInvoiceNo_KeyDown handler, which loads a bill when Enter is pressed in the invoice number box. Nothing connects btnReprint to that flow, though, and the box is probably read-only most of the time because it shows the generated number. I'll add a click handler for btnReprint that makes txtInvoiceNo editable, clears it and gives it focus. The existing KeyDown lookup then does the rest, so I don't need a second load path inside the button. One catch is that KeyDown clears the grid on every key, so the grid stays empty while the number is typed until Enter reloads it. That is acceptable here.

Reprinting makes the lookup run repeatedly, which exposes early exits that leave the reader and connection open. These include the "Invoice returned" and "There is no such record" branches, and the duplicate-print paths that use dr and dupcon. Those paths need to close the reader and connection before Exit Sub. Otherwise the next lookup fails on a connection that is already open.

A test should click Re Print, confirm the box is editable and empty, and then look up a missing number, a returned invoice and a valid one in a row without any connection error.